The editor is getting new act elements: parties (osoby), fees (opłaty) and repertory paragraphs (§). Each is stored in the Word document as numbered bookmarks or variables such as "osoba12_Imie" or "oplata12_KWOTA". Each element also places text, aligns it according to settings, and must tell whether the cursor or a selection lies inside one of its parts. This shared behaviour has to be consistent across element types and live in one place.

The base Element class in FENLETEC.Edytor.Doc is where I want to put the shared pieces. Subclasses call them without qualification. ElParagraf, for example, calls Numer(b.Name, name, out _) and Wyrownanie(EdytorConfiguration.Edytor.Paraligin), and ElOplata and ElOsoba call Zakres when they split a selection. Numer strips the prefix, splits on '_', returns the number (zero if it doesn't parse) and hands back the part name after the underscore. A name with no underscore gives an empty part, which covers "paragraf12". Wyrownanie maps the settings integer as 2 to right, 3 to center and anything else to left, so unexpected values fall back safely. Zakres duplicates a range and resets its bounds. Using Duplicate rather than mutating the passed range matters, because ElOplata.Create keeps several ranges over the same selection.

WZakresie is the subtle one. A range touches a part if it overlaps it. An empty range counts if it sits inside the part or exactly at its start, but not at its end. That way typing right after a surname doesn't count as editing it. A null part returns false, so elements whose parts were never created are safe. Tests should pin these boundaries: an empty range at the start is true and at the end is false, an overlapping selection is true, and Numer on "osoba12_Imie", "paragraf7" and a non-numeric suffix gives the expected results. The element collections that assign Nr still need wiring, probably elsewhere.